In GetPipeEndInsideSta, the value describing the pipe's end station is held in a variable named for the start station. This is likely a copy from the start-side helper. The name should match what the method computes, so readers don't mistake which end of the pipe is being measured.

GetPipeEndInsideSta looks up the pipe's end structure. When that structure is not null, it sets a local to half of its InnerDiameterOrWidth and returns it. If nothing is set, or if an exception is swallowed by the empty catch, it returns 0. The local is called startSta, though it holds the offset at the end structure. That was probably carried over from a start-side version of the same logic. The value returned is correct; only the name is wrong.

I'm renaming the local to endSta in its declaration, its assignment and its return. Behaviour doesn't change: the method still returns 0 when there is no end structure or when an exception is caught. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Any existing check that the method returns half the end structure's inner width should still pass unchanged.